When the pump controller's own log has already ended a preset, a client that then sends StopQuotaTransaction for that pump gets an error instead of success, and it may stay focused on the pump. A late client stop should still succeed and free the client from the pump, so the station does not leave a pump looking taken after its quota is over.

HandleStopQuotaTransaction loads quotaDataStore and then checks quotaDataStore.PresetRequest directly. When the controller's log has already closed the preset, the store entry is probably gone, so quotaDataStore is null. The first dereference then throws. If no log holds the pump or the log's focus is the caller's connection, DeviceUsing has already been cleared in the caller before the await, but the exception cuts off the rest of the stop handling. That includes setting log.TransactionState to Stop, and probably also whatever sends Success back and resets the client's focus. The fix is to treat a missing store the same as a store with no preset pending. Using quotaDataStore?.PresetRequest == null does exactly that, because the cache-drop branch already handles the "nothing pending" case. The second clause of the condition dereferences quotaDataStore again, but it only runs when the first clause is false, which means the store exists. I prefer this over an early return because the cache entry should still be dropped, and this keeps a single path for that.

I also need to update the comments in the caller and on the method to say "no store or preset pending". The caller comment should note that the callback passes true and drops the entry. A test should run the controller-ended flow, including the refund, then send StopQuotaTransaction from the client. It should assert a Success code and that the client's PumpFocus is 0.